Several test classes each keep their own copy of the "make a new game in slot 1, retrying if the save isn't written yet" step. Some copies retry and some don't, so tests can flake on a busy machine. Every test should share one retrying setup.

Today this test class has a private NewGame that runs NEW_GAME for 900 frames. It tries again, at most 3 times in total, while the file rs/0001 under Save does not exist. The retry is there because the new game's service thread may finish late under load. Other classes repeat the same loop inline or in a private Continued helper. Some still call Run (900, NEW_GAME) only once, so they can race against the save.

I'm moving NewGame and a Continued helper, which runs NewGame and then CONTINUE plus the script, into the shared test base next to Run. Then every class uses the same retrying path, including the damaged-slot tests and the data-transfer test. This class's private copy goes away, along with its System.IO import, since it no longer uses File or Path. Its existing NewGame calls should now resolve to the shared method, which is public in the base. Behaviour in this class should stay the same. What to check is that slot 1 exists before any continue step runs.